The tap-to-move test only checks that tapping a card beside the free cell moves it. It never checks that tapping a card with no free neighbour leaves the board and move count alone. The test should cover both, so a blocked tap can't quietly rearrange cards or count as a move.

Right now TapMovesACardIntoAFreeNeighbour loads the NEARLY_SOLVED beginner board and switches to MOVE_BY_CLICK. It clicks the card at Cell(2, 1) and asserts the layout becomes {0, 1, 2, 3, 4, 8, 7}. It never taps a blocked card, so a regression that moved or counted a tap on a card with no free neighbour would pass. I'll first click Cell(1, 1), which in that layout has no free neighbour, wait a frame, and assert the layout still equals NEARLY_SOLVED. Then I do the legal tap as before and check that the "MoveCount" text reads "1". That one reading proves the blocked tap wasn't counted and the real one was. The name gets extended to say what it now covers.

I'm also tidying the fixtures. StorageTests has a private Board helper that duplicates the ObjectData loop inside GameTest.SaveBoard. I'll lift it into GameTest as an internal static Board and have SaveBoard call it, so both test classes share one way to build a layout.